The offline daily-transaction insert, Proc_InsertOfflineTrans_SP, still calls its stored procedure by the vstl-prefixed name. The procedure it should call is lanvovexProc_DailyTransInsertNew. Both database paths, the Oracle one and the generic DbCommand one, should call that name, and the method's description should match. Otherwise offline inserts hit the wrong procedure, or one that cannot be found, and the caller's transaction fails.

Proc_InsertOfflineTrans_SP builds a stored-procedure command in one of two ways. On the Oracle path it uses cnDailySP with "p_"-prefixed parameters. On the other path it uses cmdDailySP from cnSP.CreateCommand with "@"-prefixed parameters built by GetDBParameter. Both set CommandText to "vstlProc_DailyTransInsertNew". Both enlist in objBeginTrnObj and read back the id, scroll id and batch number. Only the name is wrong. The parameter lists, the output handling and the transaction ownership all stay as they are.

The same name is written in three places: the two CommandText assignments and the header comment. All three need to change to "lanvovexProc_DailyTransInsertNew". If only one branch is updated, the method works with one provider and fails with the other, and that would only show on the deployment that uses the missed branch. I considered pulling the name into a shared constant, since it is already repeated. The other procedures in this area use mixed prefixes, though, and are being adjusted one by one. A small local edit keeps each name easy to follow, and I am not assuming that every name in the project moves together. I should still look at other callers or configuration that refer to the old vstl name for this procedure, because they would probably need the same fix.

A test should check that both branches set CommandText to the new name, and that the parameter names and directions stay the same. An integration run against each provider would confirm that the procedure resolves, and that pobjDB gets its id, scroll id and batch number back inside the caller's transaction.